The fighting controller reaches its shared singletons (InfoController, FightSkillsController, MainController, AudioController) through an accessor written with a verbatim `@` prefix, as `@get`, everywhere in the file. The prefix is not needed, it makes the code look odd and harder to scan, and it does not match the way most people would write this accessor. I'd like every one of these calls to use the plain accessor name. Nothing should change in behaviour: skill levels, score updates, quest state, scene-loading signals and sounds must all work exactly as they do now.

Right now this controller talks to four singletons through a static member it spells `@get`. That happens in the setup code that reads "AxeCount" and checks fight skills to work out healthLevel, staminaLevel, throwLevel, heavyLevel, verylightLevel and moveLevel. It happens in the first-round branch that sets "QuestState" to 67, in the end-of-fight code that changes "Stat_Score" and then sends the scene-loading signal and the "Fighting_Beat…" flag for each level name, and in the twelve Play…Sound helpers that call AudioController's PlaySound. Every call site uses the same `@` spelling.

In C#, `@` before an identifier only lets you use a reserved word as a name. `get` is a contextual keyword and has keyword meaning only inside a property or indexer accessor declaration. In a member access like `InfoController.get`, it is an ordinary identifier. So `@get` and `get` refer to the same symbol and produce the same call. The prefix does no work here. It is unclear why the file was written that way, but it adds noise to a file that uses the accessor dozens of times, and it suggests to a reader that something special is going on when nothing is.

The fix is a mechanical rename at each call site, from `X.@get` to `X.get`, with the arguments and the rest of each line left alone. I considered a more invasive cleanup: caching the singletons in fields, or renaming the accessor to something like `Instance`. Caching would change when the lookup happens, which matters if any of these singletons can be replaced between scenes. A rename of the accessor would reach into the singleton classes and every other caller. Neither is needed to get readable code here, so I'm keeping this purely cosmetic and local to this file.

Some edge cases need checking. The accessor name must stay exactly `get` with the same casing, so that nothing resolves to a different member. I need to make sure none of the four classes also declares some other member that a plain `get` could bind to instead. That seems unlikely, since the verbatim and plain forms name the same identifier, but it's worth a glance. I also have to catch every occurrence, including the generic `GetVariable<float>` call and the nested `if (won)` branch inside the Finale case. A stray `@get` left behind would still compile, but it would defeat the point of the cleanup.

Nothing else in this file has to change. The control flow stays the same: the `player.dead()` / `opponent.dead()` checks, the score arithmetic with `numTotalOpponents`, the `Application.loadedLevelName` comparisons, and the `handledEnding` flag. Other scripts in the project probably use the same `@get` spelling for these singletons. They still need a look if we want the whole codebase to be consistent, but they don't have to change for this file to compile or behave correctly.

Since behaviour must be identical, the main check is that the project compiles cleanly and that a fight plays the same as before. A test should confirm that the skill-derived levels passed to `mainGui.Show` match what the FightSkillsController reports. It should confirm that winning a training fight sends the right signal and sets the right flag, for example "s_Load_VillageFromTraining" and "Fighting_BeatTjorvi". It should confirm that dying in the finale sends "s_Load_Game_Fighting_Finale", that "Stat_Score" grows by 30 plus the life bonus on a win, and that each Play…Sound helper still routes its clip through AudioController.